After an advanced teleport confirms, the client only updates the city's location in the base state. The player state still reports the old city location, and the advanced teleport rune count is not reduced. Other parts of the client that read the player's own record therefore show stale data. After the teleport, the player state should report the new city location and one fewer rune.

The client test for advanced teleport currently waits only until BaseState.Instance.City.Location equals the target. After that it checks the map tiles: the target tile must become a City and the old tile must stop being one. It never looks at PlayerState.me. The client-side handling of a confirmed teleport probably updates the base state and the map but not the player's own record. That leaves PlayerState.me.CityLocation pointing at the old city, and the AdvancedTeleportRune amount is not reduced. The fix belongs in the code that processes the teleport response or push. It has to set the player's city location and consume one rune there, so the two states agree. Patching each reader to prefer BaseState would be the wrong fix. The exact handler still needs a look.

The test should read the rune count with GetResourceCurrentAmount before opening the teleport dialog. After confirming, it should wait for both BaseState.Instance.City.Location and PlayerState.me.CityLocation to equal the target, then wait for the rune count to drop by exactly one. The check should be an exact decrement rather than just "less than". That way a double deduction or a missed one both fail.